Layouts parsed from layout strings come out with measuring off unless every string names MEASURE and MEASURE_ALL. Measuring should be on by default, like the other documented defaults, and a layout should turn it off only by saying so, e.g. MEASURE_ALL=N.

Get_Props starts from a _Props that already fills in defaults: Loaded, L=1, H=1, Scale=1, Align=L, TB_Color=White and an empty Group. Measure and Measure_All are left out, so they stay False unless the loop over the entries switches them on. The summary already says a flag can carry =N to stay off. That only makes sense if the flag is on when the layout says nothing, but today the missing key means off. I will add .Measure = True and .Measure_All = True to the same initializer and name both in the summary's defaults. This keeps every default in one place. The other option, writing MEASURE;MEASURE_ALL into each layout string, spreads the same default across many strings and is easy to miss in one of them.

An empty string also comes back Loaded with both flags on. Layout strings that leave the flags out on purpose now change behaviour, so I still need to check their callers. Any _Props built without going through Get_Props still starts with both flags False, and those places need a look too. A test should pin these cases. Get_Props("") gives both flags True. "MEASURE_ALL=N" gives Measure_All False and leaves Measure True. A plain "MEASURE" keeps Measure True.